Ranked PvP search never reaches the game server. Every search becomes an AI match, so the room-based ranked path, where a real player joins and the game starts online, is never used or tested. A placement win also adds the regular 10-plus-streak points on top of the placement bonus, which inflates new players' ratings. A ranked search should sometimes open a room on the game server, and a placement win should add only the 200 placement points. The tests need to cover both, and they must still choose between the AI and server paths the same way on every run.

The draw in `EZ_PhotonNetwork` that picks between an AI opponent and the game server is `Random.Range(0, 1)`. That range only ever returns 0, so `Global.bPlay_pvp_ai` is always set and the online branch is dead. Widening it to `Random.Range(0, 2)` brings the branch back. It also means every ranked search in the tests now depends on this draw as well as on the stored-build and 1-in-5 AI-build draws. The `Search(int seed)` helper seeds before `Popup_PVP.SearchingPVP`, but `RankedBattle` calls `OpenPVP` and `SearchingPVP` directly with no seed. Once the range is widened, that battle could land in a server room and then wait for `Popup_MatchingPVP`, which may never show up. I'll route `RankedBattle` through `Search(1)` so it is deterministic, and I'll update the helper's comment so it says the seed now fixes the stored-build draws as well as the AI build draw.

The tests that used `Search(2)` assert `Popup_MatchingPVP` and `Global.bPlay_pvp_ai` afterwards. With the new draw, a seed picked for the old range may no longer give the AI path. I'll move those calls to a seed that does, namely 3. That leaves their assertions untouched: matching popup shown, AI flag set, and the enemy rating still within 990 to 1010.

The second fix is in `GameEngine`'s win handling. When `pvp_batch_remain` is still positive, the placement branch decrements it and counts a batch win. The `pvp_rating += (10 + streak)` line then runs unconditionally after it. Making it an `else` means a placement win adds only the placement bonus. The clearest pin for this is the online path itself, because a win there comes from the opponent leaving rather than from a kill. So I'll extend the ranked test that ends at 1230. It calls `GameEngine.TempExit`, resets `pvp_batch_remain` to 5 and `pvp_winningstreak` to 0, and searches with seed 4, which should leave the client `InRoom` with `bPlay_pvp_ai` false. A player joins, the game starts in PVP mode without `bFriendBattle`, and then `PhotonNetwork.OtherPlayer(false)` makes them leave. The test expects `Panel_Victory`, a rating of 1430 and a remaining batch count of 4. A rating of 1440 would mean the regular points were still being added.

The friend-room helper already drives the join sequence I need: wait, attach the second player's `PrepareNetworkData` as custom properties, then continue into GameScene. Rather than copy it, I'll split it into `OnlineBattle(Action open)`, which runs whatever opens the room and then does the shared join steps. `FriendBattle` becomes `OnlineBattle` with the room-creation calls. The ranked case passes its seeded search plus an assertion that a room was entered. Putting that assertion inside the opener makes the test fail early and clearly if seed 4 ever stops choosing the server.

Reaching the server path also exposes state that survives between tests. A test that leaves a room open would leak it into the next `Game.Start`. So the harness should call `PhotonNetwork.Disconnect()` during start. The disconnect callback should also forward to `OnDisconnectedFromPhoton` only when the cause isn't client logic, so that the harness's own disconnect doesn't trigger the game's lost-connection handling. `DisablePanel` currently activates `pvp_loadPanel` instead of hiding it. That probably matters now that online matches start, and it is worth checking alongside.

The test should pin down four things. The seeded search picks each path deterministically, with an AI match for seeds 1 and 3 and a room for seed 4. The ranked online match starts in PVP mode as a non-friend battle. An opponent leaving produces a victory. A placement win moves the rating by exactly 200 and uses up one placement match.